The system menu in our test scenes has no working options or settings pages. The options page shows no general options, no sub-menu for subtitles and no language list. The settings page shows no volume options. Because of this, we cannot test the real player path: turn subtitles on, pick a language, leave the page, quit, start again, and expect both choices to come back. There is also a real bug here. A saved language should be in effect from the first frame of the next start, and right now it is not. Please make those pages usable so the round trip can be tested.

The scene builder makes the UI by filling each object's fields. It uses name-keyed tables for three things: what a field holds, which element type a list uses, and which subtype a field's object really is. None of these tables covers the system menu's option pages. So when Fill reaches m_OptionsMenuPanelUi and m_SettingsPanelUi, it probably builds the declared type rather than the multi-layer options panel and the plain options panel the game uses. Their option containers also get prefabs with no list on them.

I'll extend the tables first. The three containers, m_OptionDataListContainer, m_SubMenuListUiContainer and m_OptionsDataListUiContainer, hold an OptionDataListUi. OptionDataListUi lists OptionDataListElementUi, and LanguageListUi lists LanguageListElementUi. The two panel fields map to their subtypes. I'm also mapping m_Outro to Intro. The page's hierarchy probably reaches that field, and it is unclear to me why it is named that way, but the panel needs it filled with an Intro.

Some things the tables can't express, because they are values rather than types. The options panel needs OptionGroup.General and the settings panel needs OptionGroup.Audio. Each option list prefab must also act as its own data source, so I set m_DataSourceGameObject to the prefab itself. This matches the pattern of a list that serves itself, which already exists for other lists. The language list has no field of its own to hang from, so I create it as a child of the options panel, dress it, and Serve it as both source and event target. I'm putting all of this in a separate MenuPages step, called after the terminal is filled and before the root goes active. The alternative would be more special cases in Fill, and I don't want Fill knowing about option groups. The casts in MenuPages rely on the subtype entries having taken effect, so those two entries must stay in step with it.

The persistence half is outside this file. Manager.Start used to load the saved options before reading the command line. That happens after the text manager has already woken with the system language, so a saved language never applied at start. DebugOptions will now set _ptr and load the options in its Awake, before anything reads them. Manager.Start then only reads the command line, and that still overrides the saved options.

The test should walk the real path. Open the system menu and the options page. Find the subtitles sub-menu row and click it, then click the SubtitlesOn row. Pick German from the language list and check that it applies straight away. Show the settings page, since leaving the options page saves. Then quit, reset the engine loop, start again, and assert that m_Subtitles is 1, the language is German, and nothing was thrown. The test must delete the saved options file in a finally block, so that later tests start in the system language.